The gameplay controller script has built up small redundancies that make it harder to read and review. Examples include fully qualified type names where a short name works, `.gameObject` on something that is already a GameObject, `ToString()` on values that are already strings or are being concatenated into one, extra parentheses around a single comparison, and a method signature split across several blank lines. The same kinds of noise appear in the car selection and controls scripts. I want these tidied so the code says plainly what it does, with no change in game behaviour, saved progress keys, audio or link handling.

The script works, but several spots add noise without meaning. `matSkyBox` is declared as `UnityEngine.Material[]`, while the rest of the file already uses types like `GameObject` and `Stopwatch` unqualified, so the namespace is probably imported already. The start-sound cleanup calls `GameObject.Find("sndStartAnimation").gameObject`, which asks a GameObject for its own GameObject. The pitch check wraps `auCar.pitch` in parentheses for no reason. The more-games handler calls `ToString()` on `moregameslink[i]`, which is probably already a string array. And `showLevelFailed` has `public` and `void` split across blank lines, which is easy to misread as a broken declaration.

The unlock logic in the level-complete path builds dictionary keys like "level" + selectedLevel + "player" + selectedCar + "locked". Some of these pieces call `ToString()` and some don't, even within the same block. String concatenation in C# converts integers the same way either way, so I drop the explicit calls and make every key read the same. The keys must come out identical, or saved unlock state would stop matching. That is the main thing to keep an eye on. Both keep their existing shape: the current level's "1" turns into "2", and the next level's "0" turns into "1", and only when `selectedLevel` is below `totalLevels-1`.

I could go further, for example by pulling the key building into a helper. But I want to keep this a pure readability pass that stays easy to verify line by line. The same applies to the sibling files. In `carselection` I remove the same `ToString()` on `moregameslink[counter]`. In `controls` I replace the `? true : false` ternary around `PlayerPrefs.GetInt("GameSound")==1` with the comparison itself. There is one subtle point. Passing `GameObject.Find(...)` straight to `Object.Destroy` means that if the object were missing, the failure would appear inside `Destroy` and not as a null dereference at the call site. Since the guard is `menu.isFromMenu`, the sound object should exist there, but that assumption deserves a quick look.

For checks, enough to confirm nothing changes. Entering from the menu still destroys the start sound and clears the flag. Engine pitch still climbs by 0.015 while below 1.4 and falls toward 0.9. More-games taps still open the right link. Completing a level writes exactly the same unlock keys and values as before, which is easiest to pin down by asserting the saved dictionary entries after a level finishes.